In the checkout dialog, a fiscal invoice can go ahead with a CUIT that is not 11 digits long. If the cashier types an 8-digit number as DNI and then switches the document type to CUIT, Confirm stays enabled. The equal-split charge button also accepts the short CUIT without complaint. Separately, if the ARCA padrón lookup is still running when the dialog is closed, its late answer tries to update a form that no longer exists. A wrong CUIT should always stop the charge with a clear message, and a late lookup answer should be ignored quietly.

Confirm is gated by UpdateConfirmState, which relies on IsFiscalDocMissing, and that check does count the digits of a CUIT. But the handler on _docType.SelectedIndexChanged only calls UpdateIvaVisibility. So changing DNI to CUIT over the same 8 digits leaves Confirm in whatever state the DNI gave it. The validation method that produces validationError is used by paths other than Confirm, such as the equal-split button. For non-INTERNAL_TICKET billing it only rejects an empty document. The comment there even admits that it leaves the CUIT length to UpdateConfirmState, and that is exactly the gap the split button slips through.

I want two fixes here. First, the doc-type handler should also call UpdateConfirmState, so the button state follows the type change. Second, the validator should apply the same document rules as IsFiscalDocMissing and give each rule its own message: when the type is a CUIT, it strips spaces and dashes, requires 11 characters, and otherwise reports "El CUIT debe tener 11 dígitos." and focuses _docNumber. I use IsCuitDocType and the same normalisation, so the two checks can't drift apart. I still need to confirm that IsFiscalDocMissing strips exactly those characters. Making the gate more clever doesn't help, because any path that skips Confirm still needs the validator to catch the short CUIT.

The padrón continuation ends in BeginInvoke to update _padronBtn and fill in the name and IVA condition. When the dialog has already been closed and disposed, BeginInvoke throws InvalidOperationException off the UI thread. I could check IsDisposed or IsHandleCreated first, but the dialog could still be disposed between that check and the call. Wrapping the BeginInvoke in a try and catching InvalidOperationException covers that case too. There is nothing left to update in a dead dialog, so swallowing the exception there is correct.

A test should choose Factura B and type 8 digits. Confirm should be enabled as DNI and disabled once the type becomes CUIT. The equal-split button should then show only the CUIT message and not request a split. After that, the test types a full CUIT, starts the lookup, and cancels. The dialog should return Cancel, and after waiting a few seconds the session should still be active, with nothing thrown from the late answer.